Conditional fields on the main form never appear at the start, even when the field they depend on already holds a matching value. Only fields inside a field collection get their starting visibility checked. Text conditions should also match regardless of case. A combo dependee with nothing selected should simply leave the field hidden rather than crash the page. These fixes are needed for every field type, including combo fields.

Today ShowHideFieldBasedOnDependee for a ComboCustom checks dependees only when fieldCollectionName is non-null. Any field outside a collection therefore skips the check and stays hidden until ManipulateConditionals reacts to a later change. A main-form field whose parent already has the right value is not shown at the start. The test should be whether the page is a ControlListPage, because the lookup of dependees and condition lists needs that page. The alternative of removing the guard would leave nothing to protect that page-specific logic, so I prefer gating on the page type. That also lets main-form and collection fields take the same path. Inside the block, the entry-dependee comparison is a plain equality on Text, so "Yes" fails to match "yes". ManipulateConditionals probably ignores case, so I'll compare the ToUpper forms on both sides to keep initial and later visibility consistent. The combo-dependee branch indexes tidTerms with SelectedIndex directly, and -1 throws. A SelectedIndex >= 0 guard makes an empty selection match nothing, so the field stays hidden.

The same three edits belong in the Switch, Editor, Email, ImageSelector and Entry variants. Their doc comments, and the combo's own, should stop saying non-collection fields are always hidden. Tests should cover three cases. A main-form combo field shows when its entry parent already matches, ignoring case. It stays hidden on a mismatch. It stays hidden without an exception when a combo parent has no selection.